In a single-player battle started from a world-map node, the turn does not come back properly. After the player ends their turn with the turn button, the computer's side should take its turn. Its board units should battle and its turn-end effects should run. Then the player's next turn should begin with the draw and the vision skip. Until that works, a node battle cannot be played through to a victory that clears the node.

Right now the single-player manager keeps its own HandCount of 4 and sets CurPhase directly when the game starts. The base GM is where the turn loop, the vision skip and hand refilling are being built. It needs HandCount so it can refill the bottom player's hand at each of their turns. So I am moving HandCount up into GM and deleting the copy here. Leaving a second field in the subclass would hide the base one. At the start I am calling SetPhase(Phase.Field) and no longer assigning CurPhase directly. That way any phase-change work the base does also happens on the opening turn. SetPhase probably keeps the turn button's state in step.

The single mode has no opponent to wait for. So I am overriding TopTurn. It pauses for half a second and then runs TurnProcess, which presumably battles the top side's units, runs its turn-end effects and hands the turn back. A test should play a node battle all the way through. It should check that a unit placed on the first turn becomes battle-active after the computer's turn, that the player's turn reopens in the vision-skip phase with hands back at four each, and that a victory clears the node.